The QR helper cyroVel.exe ignores its command-line arguments and always opens its window. 039's AddendaDAO.generarCBB launches it as cyroVel.exe "<cadena>" "<ruta>" and expects the CBB bitmap to appear at that path, but nothing gets written. The executable should draw the code when given those two arguments, and a test should exercise it the way 039 does.

Today Program.Main takes no arguments and just runs Application.Run(new Form1()). The only way to produce a bitmap is to call cyroVel.cbb directly, which the existing test does. When 039 starts the exe with a cadena and an output path, those arguments are dropped and a form opens instead. I'll change Main to accept string[] args. When at least two arguments arrive, it calls cyroVel.cbb(args[0], args[1]) and returns without showing the form. With fewer than two it keeps launching Form1 as before, so interactive use doesn't change. I'm reusing cbb rather than adding a second drawing path, so the exe and the library output can't drift apart.

The test should reach the exe through the process boundary, not just the method. I'll run cyroVel.exe from the test's base directory with both arguments quoted and wait for it to exit. The short bitmap path will contain a space, "cyroVel short.bmp", to prove the quoting survives. I'll delete that file first so a leftover from an earlier run can't pass the test. The long case still calls cbb directly. The assertions that follow still check that the longer message gives a larger code. The test name changes to match what it now covers. The exe probably needs to be copied into the test output folder, which still needs checking.